The start-up tests cover only one case: pressing back on the start page with nothing open tells the host. How the app actually gets into a game is not covered. That includes a host start string like "11+2" opening that level directly, the start page leading through the level select into a game, a level missing from the table, back closing the level select before reaching the host, and the host closing a running game. We want these paths covered so that regressions in launching, navigation and host interaction are caught.

Today the start tests hold a single case. It boots MainScene with an empty string, checks that StartPage shows under Canvas, sends "key escape", and expects one BackPresses on WlzgTool. The per-game tests being written alongside start through Play.Start and Play.Run, so I'll move these tests onto the same helpers. Calling MainScene.Boot directly would leave two entry styles in the suite.

The host start string "gameId+level" is the main thing to pin down. For "11+2" I expect SingleGame11 under gamePnl. The top panel at Canvas/SingleGameRootNode/GameCommonPnl should carry CountdownTimer and not GameTimer, with TargetScore/Value reading "30". The Game11 notes say level 2 has FailSwitch 1 and a 60 s countdown. That 30 should be re-checked against the level table. Coming in from the start page is the other route. Tapping Game11 should show a LevelGroup with two children, and tapping child 1 should give the level-1 panel, which has GameTimer and no CountdownTimer. I'll keep the panel path in one constant so both tests read alike.

Edge cases. "11+9" names a level that probably isn't in the table, and the user should see the tip "数据加载异常！" rather than a crash or a blank screen. The back key should close the level select first, leaving BackPresses at 0, and only a second press should reach the host. The existing test already checks that second step alone, so I'll fold it into this one. The host can also send CloseGameNode to EternalGameObject mid-game. After that the SingleGameRootNode should be gone, and a later "focus off" should leave EternalGameObject.runInBackground true.

Some things still need checking. Play probably needs to expose "send", "focus", "wait" and "tap", and Play.Get as well. The test double for WlzgTool has to reset BackPresses between tests, or the count of 0 then 1 will leak across cases. The waits here are one second, or half a second for the missing level, matching what the game tests use for load time.